The area-sampling routine that builds mipmap levels in the texture mipmaps helper is hard to follow because of its local variable names. The loop counters `updatey` and `updatex` are actually positions in the source image, and `sumId` is actually the total coverage area used to normalise alpha. The names suggest something else, which makes the averaging logic easy to misread and risky to touch. I want these locals renamed so their purpose is obvious when reading `Sample`. Mipmap output must not change in any way.

`Sample` averages a block of source pixels into one destination pixel. The row loop walks the source rows starting at `y * sy` and stopping before `y * sy + sy`, stepping by one. It floors the position to get the row `dy` and skips rows at or beyond `h0`. It computes a partial-coverage weight `ay` from `Mathf.Min(pos + 1, end) - pos`. The column loop does the same with `sx` and `w0`. The first pass adds up premultiplied colour and alpha, and it adds each `ax * ay` weight into an accumulator. That accumulator later divides `sum.a`. The second pass repeats the same traversal to weight colours by `dstA`.

The problem is only the naming. `updatey` and `updatex` don't describe anything being updated. They are fractional coordinates in the source image. `sumId` is not an id. It is the total sampled area, and it is what turns summed alpha into an average. Because the two passes are near-copies, a misleading name shows up twice. That raises the odds that someone edits one pass and not the other, or treats the divisor as something other than an area.

I'll rename the loop variables to `srcY` and `srcX` and the accumulator to `sumArea`. I'll apply the same names in both passes so they still match each other. I'm not going to pull the shared traversal into a helper or merge the passes. That would change the order and structure of the floating-point work, and the aim here is zero behavioural change. The comparisons stay exactly as they are: `< y * sy + sy`, `>= h0`, `>= w0`. So do the `Mathf.Min` weights, the `invA` computation and the `sum.a /= sumArea` division. Only the identifiers change.

Nothing outside `Sample` should refer to these locals, so there's nothing else to update. A quick check that the method still compiles is enough. To pin down that behaviour is unchanged, a test should generate mipmaps for a few textures and compare them pixel-for-pixel with output from the current code. The textures should include non-integer scale factors where `sx` or `sy` gives partial coverage, odd sizes where the `h0`/`w0` skips fire, and fully transparent regions where `invA` is zero.